The text getters in this scores class, which turn each score into a short padded string, are cluttered. Every method spells out an explicit cast of the culture to a format provider and an explicit cast of the value to object before calling string.Format. This makes more than twenty one-line methods hard to scan and easy to copy wrongly. I want these methods to read as plain formatting calls. The output must stay exactly the same: invariant culture, rounded to a whole number, padded to at least two digits.

Each of the Get methods, from GetIxrivex through GetPdtaSco, is a single expression-bodied call. It looks like string.Format((IFormatProvider)CultureInfo.InvariantCulture, "{0:00}", (object)this.field). GetRegProb is the one that goes through the RegProb property. The doc comment above GetIxrivex describes the result: the value is rounded and padded to at least two digits, so 7.6 becomes "08" and 123.4 becomes "123". The behaviour is fine. The problem is noise. The two casts on every line hide the only parts that differ between methods, which are the method name and the field it reads.

Neither cast is needed. CultureInfo implements IFormatProvider, so CultureInfo.InvariantCulture converts to the first parameter implicitly. The value converts to object implicitly, and a value type is boxed just as it is with the explicit cast. The casts are only restating what the compiler already does.

Before I drop them, I want to check that overload resolution still picks the same method. With a CultureInfo first, a string literal second and one value third, the candidate is string.Format(IFormatProvider, string, object). The overloads that start with a string format cannot match, because CultureInfo is not a string. The overloads that take a CompositeFormat cannot match a string literal. A params array or span overload is less specific than the single-object overload, so it loses. Because the same overload is chosen, "{0:00}" is applied under the invariant culture exactly as before. I am not going to replace these calls with this.field.ToString("00", CultureInfo.InvariantCulture). That is also reasonable, but it depends on the declared type of each field having that ToString overload, and it widens the change beyond removing noise. Keeping string.Format keeps every method in the same shape as its neighbours.

The edge cases are the same as today, because the call is the same. Rounding behaviour at halfway values, negative numbers and values of three or more digits all come from the "00" custom format on whatever numeric type each field has. None of that depends on the casts. I should still check the field types, probably double or similar given the 7.6 example, to make sure none of them is a type where removing the object cast would change which overload binds. A nullable field, for example, would still box to object, so the result would be the same. The doc comments on GetIxrivex, GetRegProb and GetIprev stay accurate, because they describe output and field choice and not how the call is written. The pragma restore line at the end of the file is unrelated and stays as it is.

Nothing else needs to change. The method names, return types and accessibility stay identical, so callers are unaffected. The project probably still needs a quick look for a code-style analyser that requires explicit casts here, although that seems unlikely.

A test should pin down the output, not the implementation. It should check the documented examples, 7.6 giving "08" and 123.4 giving "123", on at least one getter. It should also check a small value such as 3 giving "03", and it should confirm that a current culture with a comma decimal separator gives the same strings. Running one such check across every getter guards against a typo in a field name, since every line is being touched.